Report Hub reports fail or misbehave when the config CSV path uses forward slashes, and the lookup of model types by name scans every loaded assembly. Reports should accept either slash style and resolve their data types from the report model only. This keeps them working when driven by the new automated tests.

Right now the constructor finds the config folder with m_sCsvFile.LastIndexOf('\\') and takes Substring(0, index). A path that uses only '/' gives -1, and Substring throws. The same pattern is probably in the other report classes too, so each one needs the same fix. I'll use LastIndexOfAny with both '\\' and '/' so that either separator works. A path with no separator at all still gives -1 and still throws, so I'll update the comments to say "slash" and leave that requirement in place. Path.GetDirectoryName would also work, but it could normalise the string differently from the current Substring, so I'd rather not risk that.

The UserAECPL lookup calls GetTypes on every assembly in the AppDomain. Under a test host that pulls in unrelated assemblies, and GetTypes can throw on one of them or a different type with the same simple name can match first. Searching only typeof(UserAECPL).Assembly keeps the lookup to the model. A test should run a report on a config path written with forward slashes and check that the saved workbook comes out right.